In the personnel details form, several local variables carry vague names that say nothing about their contents. Two loops over document groups keep the row ID in `obj`, and the import background worker keeps its argument in `obj` as well. A reader has to trace each use to learn what the variable holds. These locals should get descriptive names so the rights filter and the import path read clearly. Behaviour must stay exactly the same.

In two places the form loops over `dtDokumentengruppen.Rows` and reads `dr["ID"].ToString()` into a local called `obj`. It passes that local to `GlobalData.UserRights.hasObjectRight("Dokumentgruppe", "open", ...)` and imports the row into `filteredDocs` when the check passes. The name `obj` hides that the value is a document group ID, so I rename it `dokumentgruppeID` in both loops. In `backgroundWorkerImportPersonal_DoWork`, `obj` holds `e.Argument`, which is null-checked and then unboxed into a `DokumentEigenschaften`. There I use `argument`, because it says exactly where the value comes from. The existing comment about the struct being unboxed into a copy still applies unchanged.

I keep the two filtering loops as they are rather than pulling them into a shared helper. That would be a structural change, and this pass is only about names. The same renaming runs through other files in the project. Each rename is local to its own scope, so nothing can shadow or collide with another name, and the semantics are identical. No test needs to change. The form should still build and filter document groups by the "open" right exactly as before, and the import worker should still treat a null argument the same way.